When the UDP service starts under Mono instead of Windows, the socket setup fails on a Windows-only control call and the service never begins receiving datagrams. The service should start and receive normally on Mono, and Windows behaviour should stay the same.

Right now, after the socket is created, the setup calls socket.IOControl with a control code built from UDP_IN, UDP_TIMEOUT and 0x0c and a single false byte. Per the existing comment, that turns off UDP connection-reset reporting. Windows understands this code. Mono's runtime rejects it and throws a SocketException. Nothing catches that exception, so we never reach the code that creates the StateObject and starts receiving. On Mono the listener is simply dead.

I could check the platform before making the call. I'd rather wrap the IOControl call in a try and catch only SocketException, with a comment saying the code is Windows-only. That keeps the call where it is on Windows and lets any other exception still surface. Receiving carries on afterwards whether the call worked or not. On Mono the reset-reporting behaviour stays unchanged, which is probably acceptable there. A test should confirm that when IOControl throws SocketException, receiving still starts.